When a player loses many balls at once during a challenge or endless run, nothing marks it. That sudden spill is a funny, dramatic moment players would like to show friends, and today there is no way to do so. What's wanted: when a big spill happens during play, the screen at that instant is kept. When the level ends, the result panel offers to share that moment as a card showing the screenshot and the score, posted together with the game's share link. It should happen at most once per play, and only when such a spill occurred.

Right now the gameplay screen tracks play time in its per-frame update and scores endless runs. It has no idea how many balls leave the arena at once. When a play starts it resets m_playTime. When the challenge completes it activates m_challengeComplete and calls Initialise with the stars. Nothing captures the screen or offers sharing. The settings seem to already hold a share-moment threshold for lost balls, and the test waits for it to be 5, but the screen never reads it.

I'll keep a small checker object on the screen. Each frame I feed it the current count of Ball components under m_arena, and I let it decide when the drop is big enough. I'd rather do that than count destroy events, because balls can leave by being destroyed or by falling into the cup. Sampling the child count each frame catches both without touching the ball code. A bool m_shareMoment makes sure I take the screenshot only the first time in a play. Both the checker and the flag are reset in the play-start path, so a retry or the next level starts clean. The snapshot covers the screen's own RectTransform, and the resulting texture goes to PopupShareMoment through a callback. The popup then builds its cards later. Balls entering the cup also lower the count, so the checker has to judge the drop per frame or over a short window, not the total. That logic lives in the checker.

At completion, I register a share callback on the result panel only when a moment was captured. The callback opens the popup with the cup's ball count and the share link from the game settings. The panel's animation event then decides when to call it, so that timing probably still needs wiring on the panel's side. The test should destroy six balls in one go, finish the level, trigger the panel's share event, expect two cards, and check that pressing a card posts exactly the share link.